A settings file saved from one device cannot always be loaded into another. A device can legitimately hold 0 in the enabled-views setting (17) or the measurement log window (116), but the settings table rejects 0 there, so the load fails. Saved settings should round-trip: whatever one device reports, another should accept back.

The settings table gives most addresses a range of 0 to 65535. Two entries have a Min above 0: the loop's entry for 17 has its Min raised to 1, and 116 is declared with a range of 1 to 1440 minutes. The load checks every value against its table entry's Min and Max, scaled by the Divider. A device that reports 0 in either register therefore produces a file the table itself calls out of range, and loading it into another device probably fails on that value. The device is the real authority here. So rather than clamp or rewrite values during save or load, I am widening the table: 17 drops the override and keeps the loop's 0 minimum, and 116 starts at 0 instead of 1. Nothing else in these entries changes. 116 keeps its 1440 maximum, divider 1 and "мин" unit, and the other entries are untouched.

The views that read 116 probably still need a look to see how they handle a zero window. A test should read the settings from one simulated device and check that every value lies within Min·Divider to Max·Divider of its table entry. It should then write them with user access to a second device that has a password set, and read back identical values. Because the simulated device probably holds 0 in 17 and 116, that test covers both edges.